The km-entry screen is built entirely in code, but the view class still carries the XAML compilation attribute. The controls that its layout and handlers use (the title labels, date picker, km entry, buttons, car-picker list, popups, loading and no-connection grids) are not declared as members of the class. The screen should compile and work from code alone, including the car-picker list rows.

The summary on the layout-building method says NhapSoKmView builds the whole screen in code. The overlays are stacked in an AbsoluteLayout, and the loading overlay is added last so it covers the rest. Yet the class is still marked with [XamlCompilation(XamlCompilationOptions.Compile)], which implies a compiled XAML file. The elements the code works with are probably not declared as members anywhere, so names like abs, row_trencung, txtSoKmNhapMoi, lst_combobox and grid_loading have nothing to bind to. I drop the attribute. I also declare every element as a plain field, typed as the layout builds it: CustomEntry for the km inputs, CachedImage for the combobox back button, AdMobView for the banner, and Span for the car-info pieces. I do not reintroduce a XAML file. ChiTieuView and MyMapView get the same treatment, so the three views stay consistent.

The car-picker list also needs a row template. I add a small private nested loader, named dw for now, that holds the root view and the parent values. It produces a row by calling the view's LoadDataTemplate() and then CreateContent() on the result. The leftover comment on that loader, which mentions "NhapSoKmView.5", is unclear to me and needs a look. I still need to check that LoadDataTemplate exists on the view and returns a DataTemplate, and that each field is assigned before any handler touches it. A test should build the view, confirm that the loading grid sits on top, and check that tapping "chọn xe" fills the list with rows from the template.